The shared base class for chart trading objects, VisibleObject, keeps its brushes, fonts, string format, last mouse point and confirmation-setting keys in members whose names are unreadable glyph strings. Every order, position and take-profit/stop-loss renderer that derives from it, plus the scalper renderer that assigns its font, has to use those opaque names. This makes the drawing code very hard to read, review or change safely. I want these members to have descriptive names that say what each one holds. Rendering behaviour and the confirmation keys' string values must stay exactly as they are.

VisibleObject declares three protected string constants whose values are already readable ("ConfirmOrderPlacement", "ConfirmOrderPositionModification", "ConfirmOrderCancellation"), but their identifiers are unclear glyph sequences. It also declares three protected SolidBrush fields, a protected Point, a public Font, a protected Font and a protected StringFormat, all named the same way. From how they are used I can tell what each one is. OnThemeChanged builds a 10px text font, a 16px icon font from IconsFont10 and a near/center StringFormat, and it creates a brush from the side colour. The virtual 낿(Point) stores the incoming point, so that field holds the last mouse position. In the subclasses one brush is the body fill and another is the hover fill.

I'll rename them to match those roles. The constants take the names of their own values, so the key strings stay byte-identical. The brushes become normalBrush, hoverBrush and sideBrush. The point becomes mousePoint, the fonts TextFont and iconFont, and the format stringFormat. TextFont keeps public visibility and PascalCase because outside code assigns to it. Everything else except the constants stays protected and camelCase, which matches neighbours like ownerRenderer. I'm keeping this to a pure rename, with no types, visibility or initialisation changed. I'm not changing what the fields are, for example by turning them into properties or restructuring how brushes are built, because that would make a wide refactor harder to verify.

Every reference has to move with the rename. In the subclasses that covers UpdateHoveredArrow(mousePoint), the IDraggableObject call, DrawArrow, text drawing, the small-font derivation from TextFont, and the TP/SL labels. Outside the hierarchy, the scalper renderer assigns TextFont on each object before painting, and a collection-style subclass does the same for its items. The constants probably have readers somewhere too, so I'll search the project for the old identifiers to make sure none remain. Other glyph-named members such as 낒냁냗, 낒냁냿 and the methods named 낿 stay untouched for now.

Since the behaviour is unchanged, the real check is that the build is clean with no stale references. It's also worth a quick visual pass on hover and non-hover order lines and the TP/SL buttons, to confirm the brushes weren't swapped. If there are tests on the confirmation settings, they should still find the same key strings.